Several methods across the custom-forms plugins put a value into a local variable that is used only on the very next line, where it is returned. This adds clutter and is flagged by code analysis. Return the expression directly, with no change in behaviour.

This method computes the signer-type code prPodp. It returns "4" when npComboBox.SelectedIndex is above 0 or when FNSFormatXMLGenerator.isAddWarrantToMyDocs(podpisAbnEntry) is true, and "3" otherwise. The result sits in a local that is returned on the next line and never used elsewhere. So the temporary gives no information that the comment above it doesn't already give. It is part of a wider pattern that I'm fixing across the generators and forms at the same time. The other spots include generateSenderNode, the createGenerator overrides, the parsing-filter type getter and a foreach loop in the Sverka plugin that copies its iteration variable.

I return the conditional expression directly rather than, say, restructuring it into an if/else. That keeps the existing operand order and short-circuit evaluation. isAddWarrantToMyDocs is still called only when SelectedIndex is 0 or less. A test should pin both branches: index above 0 gives "4", index 0 with a warrant gives "4", and index 0 without one gives "3".